The headless runner can drive the game only with LuaEventID lines and C# calls from standard input. Two things are missing. First, there is no way to start a purchase the way the Lua shop does, so the recharge flow cannot be exercised from a script. Second, when the game opens the tips form, nothing appears in the console, because the form's Lua script is not in the project. I want a stdin line of the form "DoRecharge <payChannelType> <productType> <productId> <price> <productName>" that starts that purchase. I also want every tip the tips form opens with to be printed as "Tip: X", so runs show what the player would be told.

Today the host's Tick creates a BattleLog the first time GameEntry.Event exists, guarded by m_BattleLog being null. It then logs each procedure change as "Procedure: X", plus the survive result. Input lines go to FireLuaEvent and then to CallFromLua. If both refuse a line, the main loop prints "Not a LuaEventID line or C# call". UI forms are not observed at all, so the tips form opens without a trace. Nothing on the input side reaches GameEntry.Recharge.

For the tips, I subscribe to OpenUIFormSuccessEventArgs in the same block that creates the BattleLog, so the subscription happens exactly once and only after the event component exists. The handler takes UIForm.Logic as a LuaForm. When its FormID is Constant.UIFormID.UITipsForm, it prints "Tip: " followed by FormUserData. Other forms, and logic that is not a LuaForm, are ignored. I make the handler static because it needs no host state. I still need to check what FormUserData holds for tips. If it is a plain string the output reads well; if it is an object, the line shows whatever its ToString gives.

Recharge could in principle go through CallFromLua, since that is the general route for C# the Lua UI calls. I don't think it fits, though. DoRecharge takes a DoPaySingleItemInfo, which CallFromLua probably cannot build from words. GameEntry.Recharge is also reached as a component, probably not as Singleton<Type>.Instance. So I add a small DoRecharge(line) method instead. It splits on spaces and tabs, requires exactly six words with the first being "DoRecharge", and requires GameEntry.Recharge to be non-null. It fills PayChannelType, ProductType, ProductID, Price and ProductName from the remaining words as strings. Any other line returns false, and the main loop then prints its usual complaint. One consequence is that a product name containing spaces cannot be given. This parser goes last in the loop's chain. That assumes "DoRecharge" is neither a LuaEventID field nor accepted by CallFromLua, which I should confirm.

The header comments in both files need updating: the loop's description of stdin lines, and the host's description of Tick and its members. A test should check three things. A tips form opening prints one "Tip:" line and other forms print nothing. A well-formed DoRecharge line reaches the recharge component with the five fields in order. A line with the wrong word count still falls through to "Not a LuaEventID line or C# call".